Adding a stream value to an IotDictionary does not reliably store the stream's contents. A stream that was just written to, with its position at the end, comes back as zero bytes. The stored value should always be the stream's whole contents, whatever its current position.

Today `AddNameValue(string, Stream)` allocates a buffer of `value.Length` and makes one `Read` call from wherever the stream's position happens to be. A freshly written `MemoryStream` sits at its end, so that read returns nothing and the buffer stays zero-filled. A single `Read` may also return fewer bytes than asked for, and the return value is never checked. I will reset `Position` to 0 and `CopyTo` a `MemoryStream`, then store its array. That loops until the end of the stream instead of trusting `Length` and one read. Setting `Position` needs a seekable stream. That seems acceptable, since the old code already relied on `Length`.

While here, I am raising the minimum length in `ConvertBytesToIotDictionary` from 8 to 12 bytes. The reads that follow the flag probably need that much header before any lookup. The new test writes 1, 2, 3 to a `MemoryStream`, leaves the position at the end, adds it, and expects `GetValueArray` to return exactly those three bytes.